In the method that asks the ion3 camera controller how many cameras it has, the local holding the result is named `success`. That name suggests a status flag, not a count, so the code is misleading. Rename it to say what it holds, with no change in behaviour.

The method sets a local int to zero and calls `GetNumberOfCameras` on `_ion3CamController` by reflection, casting the result to int. If the call throws, it logs the exception and keeps the zero, then returns the local. The comment above it already says that zero means either no cameras or a failed call, and that the two are not told apart. Calling the variable `success` fights that comment. It reads like a pass/fail flag, so someone might think a nonzero value means the call worked rather than that it holds the camera count.

I am renaming it to `numberOfCameras` and leaving everything else as it is. The default of zero, the reflection call, the catch-and-log and the return value all stay the same. Separating "no cameras" from "call failed" would change the contract, so it does not belong in this rename. Because the local is private to the method, no callers need to change. A test would only need to check that the method still returns the controller's count, and returns zero when the call throws.